Three pieces of the add-in have no automated coverage: the show-coordinates options dialog, the code-view-assistant options dialog, and the XML documentation preview tool window. We need tests that pin down how they behave from the user's side. The coordinates dialog should save choices only when OK is pressed, and Cancel should leave stored settings alone. The code-view-assistant dialog should report whether pressing OK actually changed anything. The XML preview should show the summary comment of the member under the caret, and its window should go away on shutdown. Without tests, these can regress silently.

The test class already has what I need to drive these features headlessly. OpenIde gives me a fake IDE with a file open, and Answer arms a handler that acts on a form once it appears under a given name. The fake IDE can move the caret with MoveTo and records the tool windows it creates in ToolWindowsMade. The settings object m_oSettings is shared, so I can check what a dialog persisted once it closes. I'll add a small Setting helper that reads a key as an Integer with a default of -1. A missing key then reads as -1, which I can tell apart from a stored 0 or 1.

For ShowCoordinatesForm, OK and Cancel should behave differently. I'll clear chkEnableCoord and press cmdOK, then check that "Designer Tools\Helpers" stores EnableCoordinates as 0 and EnableSizer as 1. Asserting the untouched sizer as 1, and not just "not -1", shows that OK writes every option and not only the one I changed. Then I'll run the dialog again, clear chkEnableSizer and press cmdCancel, and check that EnableSizer is still 1. This depends on the first OK having written the value, so the two halves have to stay in this order within one test.

For FCVAOptions, the caller needs more than GetOption returning True. It needs to know whether OK actually changed a setting, so it can skip a refresh when nothing changed. I'll clear chkEOL and press btnOK, then expect GetOption to be True, the dialog to report that settings changed, and "CVA"/"ShowEolDetails" to be stored as 0. A second run presses btnOK without touching anything. That run should still return True but report no change, which rules out a flag that simply goes true on every OK. If the dialog has no way to report this yet, it needs one. The comparison also has to be against the values loaded when the dialog opened, not against defaults. Otherwise the second run would look changed, because ShowEolDetails is now 0 while its default probably differs.

The FCVAOptions constructor takes the DTE twice, in the first and last position, so I'll cast ide.Dte for both. I still need to check what the second DTE argument means in the constructor, but passing the same fake DTE should be fine for this test.

For PreviewXML, I'll open a small C# file with a class C holding a method Add under a /// summary comment. The caret goes to line 4, column 10, inside the method signature. I'll construct the preview with the shared settings in both settings slots, then call ShowResults. The checks are that IsVisible is True and that the txtPreview control on the single tool window created holds exactly "Adds two numbers.", with the summary tags stripped. That control sits one level down, under the window's first child control. Finally, Shutdown should leave IsCreated False so the window is not reused after shutdown. Using Single() also checks that ShowResults creates exactly one tool window.

What needs to hold overall: OK persists every option and Cancel persists none, OK's return value and the changed flag are separate results, and the preview reads the member at the caret rather than the first comment in the file. If the fake IDE can't yet find the member at a caret position or expose a tool window's controls, that support has to come along with these tests.